The expense form (frmDepense) still encrypts and decrypts its offline journal through cTools.DecryptFile and cTools.EncryptFile. Other classes that handle encrypted local files, such as the sales file reader, cash recap and vendor clock-in code, are moving to slBase.Utils. The form should use that same shared helper so that one implementation keeps the on-disk format consistent.

Today frmDepense calls cTools.DecryptFile and cTools.EncryptFile in three places. The first is when it appends an offline expense: it decrypts the file if it exists, writes through a StreamWriter, then re-encrypts. The second is before it reads the journal back in to replay it in a transaction. The third is in the rollback path, which re-encrypts before throwing SyvozaException. cVenteFileReader, cCaisseRecap and cVendeurMgr are switching to slBase.Utils for the same operations. If this form stays on cTools, it keeps a second entry point, and that one could drift from the format the other journals use. The fix is to call slBase.Utils.DecryptFile and slBase.Utils.EncryptFile in those three places and touch nothing else. The write-then-encrypt order, the File.Exists guard and the rollback re-encryption all stay as they are.

SyvozaException itself still comes from cTools, so I leave that reference alone. cVendeurMgr has to qualify Utils as slCommun.Utils because the name is ambiguous there. I should check whether frmDepense has the same ambiguity; writing slBase.Utils in full avoids it either way. A test should pin down the round trip: append an expense offline, then replay it. The file should decrypt into the same lines, and after a failed replay it should be encrypted again.